The service's Oracle connection details are compiled into the code. The main MES connection is set in the logging class constructor, and the separate log-database connection is built inline. Other service classes do the same. Any change of host, account or password needs a rebuild and redeploy, and the credentials sit in source. I want these connection strings to come from the application's configuration, with the current values as defaults so nothing changes by default. Separately, clients of this class can run SQL, query and insert objects, but cannot call an Oracle stored procedure with parameters and read back its output values. They need that.

Today the `LogClass` constructor assigns a long literal Oracle descriptor, with two load-balanced hosts, failover settings and the GHT_MES login, to `OracleConnManager.M_ConnStr`. It then takes the `DBOracleOperater` singleton. Further down, the log connection `Conn_log` is opened from a second literal when it isn't already available. Both strings are fixed at compile time. `LANBETECClass` and `K3_MES_Class` carry their own literals in the same way, so I'll treat all of them together.

I'll move each string into application-scoped entries in `Properties.Settings`: `MES_ConnStr`, `MES_LogConnStr`, `LANBETEC_ConnStr` and `K3_ConnStr`. Each default will be the exact text it replaces, so behaviour stays identical until someone overrides it in the config file. I could read raw `connectionStrings` through `ConfigurationManager` instead. The project already has a typed settings class, though, and using it keeps access strongly named and gives a built-in fallback. Application scope fits because these values shouldn't be user-writable at runtime.

The public methods here (`GetColumnObject`, `ExcuteSQL`, `SelectDataBase`, `AddObject`) each check their `passw` argument against a constant before delegating to `db`. I'm updating that constant in every one of them. I'll add `CallPrc(_ProcName, _OutputResults, ht, passw)` in the same shape: it returns null when the argument doesn't match, and otherwise forwards to `db.CallPrc` and returns its string array. That means `DBOracleOperater` must expose a `CallPrc` taking a procedure name, output names and a `Hashtable` of inputs. I still need to confirm it exists there and runs under the same `_lock` as the other operations. The method also uses `Hashtable`, so `System.Collections` probably needs importing in this file.

To test this, I'll first check that with no config override, each settings property returns the same string that was previously hard-coded. Second, an override in the config should actually reach `OracleConnManager.M_ConnStr` and the log connection. Third, `CallPrc` should return null on a non-matching `passw` without touching the database. Fourth, on a match it should pass the name, outputs and hashtable through unchanged.